When an order of slaughter ("orden de faena") is deleted from the order list, its animals stay tied to an order number that no longer exists, along with their codes. Deleting an order should first release its animals back to no order and no code, so they can be assigned again.

Today Eliminar in the order list, once "¿Esta Seguro?" is confirmed, only sets undetalle.NumeroOrden and calls EliminarOrdenFaena, then refreshes with FILTRAR. The rows in addFrigMovAnimalDetalle whose numeroFaena points at that order are left pointing at it, still carrying their internal code. I plan to look up those rows by numeroFaena. For each one I call ActualizarOrdenFaena with NumeroFaena 0 and an empty CodigoInterno, which is the same update path editing an order probably uses when an animal is unticked. I do this before deleting the order row, and I stop if any update fails so the order is not deleted half-cleaned.

In the existing test that creates, edits and deletes an order from the list, I'm adding a final check. After deletion, all three sheep of the movement read as order 0 with no code, "0 " each. The sheep left out at creation and the one unticked during editing should already be free. So the check pins down that the last animal still on the order is the one Eliminar releases.